After a player harvests a farm, the save reaches the server, and the game starts again on a device set to a language that writes decimal numbers with a comma (for example German), the farm does not go on filling. After hours pass, it still cannot be harvested. Restored farms should keep producing the same way whatever the device locale is, because players in these regions lose their progress.

Only a new test in this test class changes here. It follows the pattern of the existing tests: StartTests.StartAtHome, PassTime, GameInput.OnHomeObjectTap, EngineHost.RunFrames, SavePlayerState and RunUntil. The likely cause of the bug is some code that turns the farm's harvest time or fill state into text, or reads it back, using CurrentCulture. Under de-DE a value written as "1.5" is read with a different meaning, so the restored farm never fills. I still need to find where that conversion happens in the save or load path before I can say this for certain.

The test has to pin down the exact scenario. It harvests the farm after four hours and checks that CanHarvest is false. It saves, then lets RunUntil run so the save goes out. It switches CurrentCulture to de-DE only before SoftReset, so the save is written in the invariant-like culture and read under the comma locale. After the restart it finds the farm again by uniqueId, because the entity objects are rebuilt. It passes another four hours and checks that the farm can be harvested. The original culture is put back in a finally block so other tests are not affected. The test also checks that the problems list is empty.